The gacha box screen hard-codes the box price (30 gold) and the number of free boxes per day (2) in several places. The server-side opening logic has its own copies. Changing either rule means hunting down every literal, and the client's displayed price and remaining-free count can drift from what the server charges. These two values should be defined once and shared by client and server.

Right now the view model repeats the same numbers in four spots. The cost getter returns 30. RemainFreeTimes is 2 minus GachaBoxTimes. The local gold deduction subtracts 30L when RemainFreeTimes is below zero. The open handler calls OpenGachaBox directly when GachaBoxTimes is under 2, and otherwise shows the NotEnoughGold toast if Gold is under 30L. The server's open path has the same rule: the price is 30 once GachaBoxTimes reaches 2. The risk is that someone edits one side and not the other, which leads to a wrong displayed price, a wrong free count, or the client letting a request through that the server then refuses.

I'm pointing every one of these at the shared Config values, dailyFreeGachaBoxTimes and gachaBoxCost, which the server code uses too. Termly avatars, virtual heads and the reward span get the same treatment elsewhere. A local constant in this class would not keep client and server in step. I'm keeping the comparisons exactly as they are and only swapping the numbers. The 30L literals were long, so gachaBoxCost's type needs to work both in the int cost getter and in the arithmetic on VirtualGoldCount and Gold.

A test should pin down three things. When GachaBoxTimes is below the free count, opening goes straight to OpenGachaBox. At or above the free count, a player with less gold than the cost sees the NotEnoughGold toast. The displayed cost and free count match what the server charges.